Videos put together by the montage step are always written with the MPEG-4 Part 2 codec (MP4V), and browsers usually won't play that. The same clips should open in a browser when exported for an event. The montage should prefer an H.264 encoding whenever the machine supports it. It should fall back to the old codec only when no H.264 encoder is available, and still report failure if nothing can be written.

Right now MontaggioVideo builds its output with new VideoWriter(outMp4, FourCC.MP4V, fps, dim) and gives up if IsOpened() is false. MP4V is the only codec it tries, so the 4K-height montage (even width, Altezza4k tall) comes out in a format browsers generally reject. Whether an H.264 encoder exists depends on the OpenCV/FFmpeg build on the machine, so I can't hard-code avc1 either. I'll write a small helper that tries avc1, then H264, then mp4v, and returns the first writer that opens, or null. This is the same order I recall the earlier video writer in MainWindow using, which I still need to confirm, and it keeps both code paths consistent. The caller then treats null the way it treats a closed writer today.

There are two edge cases. Each failed writer has to be disposed, not leaked. A failed open may also leave an empty file at outMp4 that would block or confuse the next attempt, so I'll delete it after each failure and ignore any error from the delete. The export folder constant SottoGif is moving to "c" alongside this, so the export path for these videos probably needs a look too. A test should check that a writer always comes back on a build with only mp4v, and that no leftover file remains when every codec fails.